When a child form (the palette dialog FrmPaleta or the component-picking dialog FrmVysklKomp) returns OK or Cancel, the parent form stays open, while any other result closes it. That is backwards. Finishing or cancelling the child should close the parent too, so users get back to where they started.

Right now, after FrmPaleta.ShowDialog() and in both places that call FrmVysklKomp.ShowDialog(), the code sets the parent's DialogResult to OK only when the child result is neither OK nor Cancel. The comment above the palette case states the same inverted rule. So a normal OK or Cancel from the child leaves the parent on screen. Only an unusual result such as Abort, Retry, Ignore, Yes, No or None closes the parent. In the FrmVysklKomp cases, RegisterEventScanner() runs only in that branch. This means the scanner handler is re-registered only on those odd results, probably just before the form closes.

The fix is to drop the negation in all three conditions and rewrite the comment so it says OK or Cancel closes this form. I keep the branch bodies as they are: DialogResult = OK, preceded by RegisterEventScanner() in the FrmVysklKomp cases. This is narrower than checking each result case by case. I still need to check what happens to the scanner registration now that the parent stays open on the other results. I also need to confirm the child forms never return the other values on purpose. A test should show that an OK or Cancel from each child closes the parent with an OK result, and that other results leave it open.